The shake coroutine in EnemyTent uses the opaque names f1 and f2 for its random position offsets, so a reader can't tell which axis each one moves. Rename them to say which axis each offset applies to, so the shake is easier to read and maintain, without changing how it behaves.

Shake(int t) runs t steps. Each step saves transform.position, draws two integers with Random.Range(-3, 3), divides each by 30f, and adds them to x and z while keeping y. It then waits 0.02 seconds and restores the saved position. The comments already explain the range (-0.1 to about 0.067) and why the position is restored, but f1 and f2 say nothing about their role. You only learn that f1 is the x offset and f2 the z offset by tracing them into the new Vector3. Naming them offsetX and offsetZ makes each axis visible where the value is computed.

This is a pure rename of two locals scoped to the loop body, so nothing outside the method can refer to them and no other code needs to change. I am deliberately leaving the arithmetic, the integer Range bounds, the divisor and the timing as they are, so the behaviour is exactly what it was. There is no new behaviour for a test to cover. At most, an existing check that the tent ends up at its saved position after shaking should still pass unchanged.